The budget field only lets users type '.' as the decimal separator. Parsing follows the machine's culture, so on a system that uses a comma separator, a value like "1500.50" is rejected or misread. The budget entry should accept dot-decimal input reliably on any locale.

Right now the handler calls decimal.TryParse on txtNewBudget.Text with no format provider, so it parses with the current culture. The input filter, though, only admits '.' as a separator. On a machine whose culture uses a comma, such as a Russian locale, the two disagree. Depending on the number styles applied, the dot is probably treated as invalid or read as a group separator, so "12.5" either fails validation or turns into the wrong amount. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, so that '.' always means the decimal point, matching what the filter lets through.

I could make the filter accept the current culture's separator instead. But the filter's rule is fixed and simple, so aligning the parser with it is the smaller change. I keep the existing rule that zero is accepted and negatives rejected, and I update the comment to match. Tests should pin down that "1500.50" parses to 1500.50 under a comma culture, that "0" is accepted, and that a negative value still shows the error.